In the recipe class, the default indexers (by position and by feed ID) are named Feeds. That is the same name used for feed lists elsewhere, including a global Feeds, so a call like Feeds(Fd_ID) is hard to read and may not bind to what the writer meant. The default indexers should be named conventionally, and every lookup inside the class should clearly go through the recipe itself. Behaviour must not change.

clsRecipe exposes two default properties called Feeds. One is a read/write Object indexer by integer position, which replaces an item without touching its DM share or the other per-feed lists. The other is a read-only lookup by ID that searches plain feeds and composites and returns Nothing when none matches. The dry-matter to as-fed conversion calls Feeds(Fd_ID) four times. A reader can't easily tell whether that means this recipe's indexer or some list named Feeds, such as the global feed list. The composite class has the same pair, so I'm renaming both the same way to keep them consistent.

I'll rename both indexers to Item, the usual VB name for a default property, and keep their signatures. That way Me(x) and obj(x) still compile. Inside the conversion I'll write Me(Fd_ID) so the binding is explicit. I could cache the lookup in a local, but I'll keep the logic identical. An ID that matches nothing still falls through both TypeOf checks and returns 0.

Any caller that names the property explicitly, as recipe.Feeds(x), still needs a look. It may now bind to something else or stop compiling. A test should check that as-fed amounts for a plain feed and for a composite, looked up by ID, match their values from before the rename.